The dialogue and shop views override the base view's lifecycle hooks under several different names: SetProxy, SetComponents or OnReceiveLoadedView for setup, and CleanupDefaultView, Cleanup, DoCleanup or OnReceiveUnloadedView for teardown. The base view now exposes one set of hooks (Load, Clear and two others), and these views should override that set. Without this, they no longer compile and their setup, refresh and teardown logic does not run.

In this market-offer dialogue, setup is in SetProxy. It calls the base first, then processes the definition and prepares the dialogue. If a SelectedOfferContainer exists, it queues that container, then refreshes. UpdateDefaultView resets the labels that pass IsNonLocLabel before calling the base. CleanupDefaultView drops the offers, cleans the spawned containers and the selected one, and clears the caches. UpdateDialogue calls the base, then resets and sets the label. The base view's hooks are now Load, Clear, b and C, so these overrides must follow. The sibling offer, reward and shop views move to the same names, and the protected DoCleanup overrides there become public Clear. I keep each body and its order relative to the base call exactly as it is, because some views rely on that order. For example, one view hides its prefabs before the base Load.

The b and C names are unclear, but I match them because the overrides have to line up with the base. Inside Clear, the list's own Clear calls are unrelated and stay as they are. SelectedOfferContainer.CleanupDefaultView() still uses the old name, so I need to check whether that container type was renamed too. A test should confirm that Load, b, C and Clear are each reached through the base lifecycle, and that Clear leaves the offer lists and the dialogue map empty.